The plugin's version is typed by hand in two places: the BepInPlugin attribute and the "loaded" log line at the end of Load. A doc comment warns that both must be edited together. I want a single place to set the version, so a release can't report one version in metadata and another in the log.

Right now the attribute on Plugin passes the literal "1.3.1". The final log line in Load also hard-codes "v1.3.1 loaded.", and two comments warn that the values have to match. Nothing enforces that, so a version bump that misses one spot leaves the log disagreeing with what BepInEx reports. I'll point both at a BuildInfo.Version constant. It has to be a const string, because attribute arguments must be compile-time constants. A static readonly field or an assembly-attribute lookup would not compile in BepInPlugin. The log line concatenates the same constant, and the two "change together" comments become unnecessary and go away.

Other files carry scattered version tags in their comments, such as "v1.2(2026-05-18)", "v1.3.0" and "v1.3.1-c". These go stale in the same way, so I'll strip them as part of the same cleanup. A check should confirm that the BepInPlugin metadata version equals the version printed in the load message.